The spawner AI module's facing requirement works backwards: it skips spawning when the target is in front of the object and spawns when the target is behind it. Also, a negative spawn limit, which should mean "no limit", ends every cycle at once. Spawning should happen only while facing the target, and negative limits should not cap it.

When a target exists, the facing gate returns early if the object faces left and the target's LocationWorld.X is at or below the object's X. It does the same, mirrored, when facing right. That is exactly the case where the target is in front, so the comparisons are swapped. I'll flip both of them so the early return happens only when the target is behind. A target at exactly the same X still returns early. With no target the method still returns, as it does now.

For the limit, `_ObjList.Count >= SpawnLimit` is always true when SpawnLimit is negative. Each spawn therefore increments `_SpawnCycleCount` and leaves the cycle closed. I'll require SpawnLimit to be non-negative before that check. This way, negative values never close a cycle, and zero and positive limits behave as they do today. The inner `_SpawnLimit` check probably refers to the same value, which is worth a look. Tests should cover spawning when the target is in front versus behind for both facings, and a negative limit that keeps spawning without advancing the cycle count.